The codebase still declares and imports everything under the old RenbeTor root namespace, though the product is now called SmartFrame. The SensorPopup context menu code in the TMEMConfigurator module needs to live under and reference the SmartFrame namespaces instead. This keeps it consistent with the rest of the project and lets it compile once the referenced assemblies are renamed.

Today this SensorPopup code-behind sits in RenbeTor.Modules.View.TMEMConfigurator.ContextMenus. Its using directives pull in RenbeTor namespaces such as TISF, ControlProxies, WPF.Controls, Util, Basic.CANSpecUtils, DataPro.Commander, Generic.Interfaces, Basic.CANSpec and App.Settings. The rename is project-wide, so other files are switching the same roots to SmartFrame. If this file keeps the old root, its imports no longer resolve. The partial class also has to match whatever class the XAML's x:Class names, so the namespace and the markup must change together. The XAML side still needs a look.

I swap only the RenbeTor root for SmartFrame and keep every sub-path the same. No member bodies should change. I prefer this plain rename over adding namespace aliases, because aliases would only hide the old name. Fully qualified RenbeTor references inside the file body could still break things. Other files have had such references, for example to Resources, so I need to search this file and its XAML for them. A clean build of the solution, with the popup opening at runtime so the XAML binding is exercised, is the real check.